Chord chart rows are created with a different instantiation helper than the measures inside them. Across the codebase, prefab instantiation is also spread over several helpers with unclear names. Every instantiated object, including these rows, should go through one consistently named, discoverable instantiate-and-prepare path so that creation behaves the same everywhere.

In ChordChartPattern the first row, and each new row started once ChordChartMenuPage.IsRowComplete(list) reports a full row (before the last measure), is created with rowsRoot.InstantiateGameObject(rowPrefab). Measures inside the row already use row.InstantiateAndPrepare(measurePrefab). The rows therefore probably skip whatever preparation the other path does. Other call sites follow the same pattern: the helper class is called FRAUXFB, one call uses Instantiate and one uses ExecuteAfterSeconds. I am consolidating the instantiation calls onto one readable InstantiateExtensions entry point, and renaming ExecuteAfterSeconds to DelayedCall.

I will keep the GameObject-returning overload here, because row is used as a GameObject and serves as the parent for the measures. That means InstantiateAndPrepare needs a GameObject overload on the parent extension. I still need to check that the overload exists and that it returns a GameObject. Every FRAUXFB caller and the loading-row caller have to switch over as well. A test should confirm that rows split at the same boundaries as before and that each row receives the same preparation as its measures.